The ATS route hider mishandles some route and waypoint data. Routes whose wpt1_key or wpt2_key is null in the database are still treated as having both waypoint keys, instead of being skipped like routes with empty keys. The waypoint hiding pass on a sheet also seems unable to work with the route link and last-update fields it needs. Both should behave correctly for real data.

When reading route rows, the key values come from SummaryTableUtilities.GetValue with a default of null, so a null field most likely comes back as null, not an empty string. The guard compares strWPT1Key and strWPT2Key against string.Empty with !=, and null passes that test. A route with a missing key therefore sets WPT1Key or WPT2Key to null and goes on to later processing. I will use string.IsNullOrEmpty for both keys so that null and empty are both rejected. The bearing parse and the Shape null check stay as they are. The other file makes the same wpt1_key/wpt2_key comparison, where the comment says the OID should stay -99999 when values are missing, so it gets the same fix. A test should feed rows with null keys and with empty keys and check that neither is accepted, and that a row with both keys set still is.

The waypoint update cursor limits SubFields to ShowIt. The loop over subtype 3 waypoints probably also reads or writes ATS_OID and LastUpdate. With a restricted subfield list, those fields would not be fetched or stored reliably. I will add both to SubFields instead of dropping the filter, so the query stays narrow. That loop still needs a look to confirm which fields it touches.